Usernames are currently matched case-sensitively. A user who registered as "ali" can log in only with exactly "ali", and someone else can apparently register "Ali" as a separate account. Usernames should be treated case-insensitively, both for the duplicate check on registration and at login, so that accounts are not duplicated and users are not locked out by capitalisation.

The panel user tests insert "ali" and then expect a second insert with the same name to fail with "کاربری با این نام کاربری قبلا ثبت نام نموده است.". The operator tests expect `operators.Login("ali", "secret")` to succeed. Both only exercise exact-case matches. The username lookups behind `panelUsers.Insert` and `operators.Login` probably compare strings exactly, so "Ali" would not be found. That is the cause I need to fix in the service code, which still needs a look. I'd rather normalise or compare case-insensitively at the lookup than rely on database collation, since the behaviour should hold regardless of the store.

In the tests I switch the duplicate insert to "Ali" so it must still be rejected. I switch the login to "Ali" so it must still succeed and return a token. I keep the follow-up checks using lowercase "ali", which pins down two things. The stored username stays as originally entered, since `GetAllUsersStore` still returns "ali". The token saved by a mixed-case login is found through `GetByUserName_User("ali")`.